Serial communication with the instrument misbehaves in several ways. The keepalive clock read fires even when a command is scheduled to run later, so it interferes with planned commands. Replies to RC commands don't start with the usual SOH byte, so their packets are put together wrongly. The packet read timeout breaks for waits of a minute or longer, because the elapsed time wraps around. And a persistent checksum error makes the reader NACK and retry forever. I want all four fixed so the link stays usable and a bad transfer ends with a timeout error instead of hanging.

The keepalive check queues a CLOCK_READ through RequestCommand whenever the time since m_LastCommandSentTime exceeds KEEPALIVE_INTERVAL. It ignores m_CommandExecuteTime. If a command is scheduled for a later time, the keepalive can still be queued ahead of it. I'll add a second condition so the keepalive fires only once DateTime.Now has reached m_CommandExecuteTime. I'm inferring what that field means from its name, so I should confirm where it is set.

In the packet reader, buffer[0] is prefilled with SOH[0] because CheckForHeader consumes the first byte and only advances the offset. For RC replies that first byte is 82, not SOH. I'm assuming CheckForHeader already accepts that for RC commands, and I still need to check that. So the prefill has to follow m_CurrentCommand.IsRcCommand. Otherwise the checksum or parsing would run over the wrong leading byte.

The timeout compares TimeSpan.Seconds against responseTimeout. Seconds is only the 0–59 part of the span. That matters most for FORMAT_SD, which uses ALTERNATE_RESPONSE_TIMEOUT, and for anything longer than a minute. Switching to TotalSeconds fixes it.

The checksum path sends a NACK and continues with no limit. The other retry paths seem to use numResends against MAXIMUM_RETRIES, so I'll reuse that counter instead of adding a new one. Once the limit is hit, I'll SendCancel and return CreateErrorMessage with ErrorCode.TimedOut, matching the existing "Exceeded retries" wording. I need to confirm that numResends is reset per packet, or this limit turns into a per-transfer budget.

Tests should cover:
- a keepalive is suppressed while m_CommandExecuteTime is in the future;
- an RC reply keeps 82 as its first byte;
- a stalled read longer than 60 seconds still times out;
- repeated checksum failures end in a cancel plus a TimedOut error once the retry budget runs out.